The common-fields dropdowns in the attribute rules design view go stale. The event-route date and route ID combos keep an outdated list once a field is selected. Other combos never pick up the new list. Every combo should show the current common fields.

In the common-fields property callback, the three event-route combos (EventOnEventRouteFromDateFieldsCbx, EventOnEventRouteToDateFieldsCbx and EventOnEventRouteRouteIDFieldsCbx) only refill an existing _commonFieldslist when SelectedItem is null or empty. A combo that already has a selection therefore keeps its old entries. Any control with a different name never assigns commonFieldList at all. It still raises NotifyPropertyChanged("CommonFieldsList"), but the list it binds to has not changed. Both paths leave the dropdown out of step with the layers.

I'll drop the selection check so an existing list is always refilled. I'll add an else branch so other controls take commonFieldList directly. I'm keeping the early return on an empty result, so the earlier entries stay and no notification is raised. One open edge case is a selected field that is missing from the new list; how the combo handles that still needs a look. Tests should cover:
- an event combo with a selection gets the new fields;
- a non-event combo gets the new list;
- an empty result leaves the earlier entries untouched.